The job class carries small code-quality warnings. There is an unused static import of ServiceAdapter, and the AnotherJobActive check is compared to true explicitly. Both should be tidied so the file builds clean of analyzer noise and reads plainly, with behaviour left exactly as it is.

In Execute, the guard tests this.AnotherJobActive == true. The comment says the job factory sets it, and that it stays true while an earlier run has not been returned. If it is true, the method logs "Another job is active, so skipping this execution." and returns. The comparison is redundant only if AnotherJobActive is a plain bool. If it were a bool?, dropping == true would not compile, so I'll confirm the declaration first. I expect it is a bool, so I write the bare condition. Separately, the using static for ServiceAdapter probably adds nothing here. Removing it is safe only if no unqualified ServiceAdapter member is used in this file, and the compiler will tell me if one is.

Neither edit should change behaviour. The skip-when-active path and the log text stay the same. A test could check that Execute returns early and logs the skip message when AnotherJobActive is true, and proceeds when it is false. This sits alongside similar cleanups elsewhere: dropping redundant parentheses, removing an unused System.Reflection.Emit using, and using keyname in place of the literal string.